Calls to `Motor.Conexao.Select` across the project still carry explicit `(DataTable)` casts, even though the result is already a table. The casts are noise and hint at a type mismatch that isn't there. The call sites should read cleanly, with no change to what any screen loads.

Here the code loads document types from `tipodocumento` with `Pos = 1` into `DtDados`. When `ObteTo.Business.Motor.Modulo` matches the ENERGIA module code, it replaces that result with a second query that also excludes code 2. Both assignments cast the `Select` result to `DataTable`. `Select` probably already returns `DataTable`, so the cast does nothing at runtime. It also makes readers wonder whether the method returns `object` and could hand back something else. I'm dropping the casts rather than, say, switching to `as DataTable` with null checks. That alternative would add handling for a case that can't happen and hide the real type.

The same cast pattern appears in many other files: the `moradas` max-code lookups, stock exits, user warehouses and the module lookups in Business. I'll remove those casts too, so no call site keeps the old style. The edge case is the compiler. If `Select` were declared to return anything not assignable to `DataTable`, these assignments would stop compiling, so a clean build pins that down. Beyond the build, a check should confirm the document-type list is unchanged. Code 2 should be excluded only under ENERGIA.